Tools ▸ Online does nothing when clicked. It should check the downloaded release info and fetch any new or changed tuner packages from the configured release server. Progress and a success or failure status should show on the main window, so users can update packages without manual copying.

Right now toolStripMenuItem_Online_Click has an empty body. The download machinery already lives in QB_DataControl. It can load the release info file, raise Reload_QBDataEvent with its contents, queue packages through the version compare, and raise FileDownload_CompletedEvent after each file. Main simply never starts it or listens to it. I hook into the existing singleton. When QB_DataControl.Initial() returns non-null, which I take to mean a fresh instance (probably worth confirming), I give it progressBar_OE and label_mapStarus and subscribe QB_Reload_QBData and QB_FileDownload_Completed. Either way I then call Load_ReleaseInfFile. I subscribe only on first creation so that repeated clicks do not stack handlers and download twice.

The handlers parse the JSON map of key to version name, feed it to QBDataCompare, and step Next_VType_DL_ThreadPool. A test should pin down that a first click with no release file does nothing harmful, that a download with a server writes the details file and the label reads SuccessfulUpgrade, and that it reads UpgradeFailed once the server is stopped.